Parsing an info block from a terminal reply does not work. The length and value come out as a cast error or as a collection type name instead of the real data. Info blocks should give the correct numeric length and the text carried in the bytes, so reply fields can be used.

The InfoBlock constructor calls Convert.ToInt32 on a List<byte> slice. A list does not implement IConvertible, so this probably throws before any value is read. Convert.ToString on the same kind of slice returns the list's type name, not its contents. Both tag branches, extra data and the rest, have this problem. I will read the length bytes straight from rawBytes: for CRP_TAG_EXTRA_DATA the length is two bytes, high byte first, combined by shifting; for every other tag it is the single byte at index 2. For the value I map each remaining byte to a char one to one. This avoids picking an encoding and keeps the bytes recoverable. I will note the two-byte, high-byte-first layout in a comment.

Separately, Send clears _reciveBuffer only after the write. A fast reply could land in the buffer and then be wiped, so clearing has to happen before the write.

Tests should check three things. An extra-data block with length bytes 0x01 0x02 gives Length 258. A single-byte tag gives the byte's value. ASCII payload bytes come back as the matching string.